The cached object-creation helper breaks when the same constructor is requested through different delegate signatures. If the first call caches a delegate for a given list of argument types, a later call with the same runtime types but a different declared delegate type gets null from the cast and throws a NullReferenceException. Building the delegate also fails when a generic parameter's declared type, such as object, differs from its argument's runtime type. Each requested delegate type should get a working creator that converts arguments to the constructor's parameter types. Statically registered entries must keep working.

Right now the creation path looks up a Delegate in TypeListMapping keyed only by TypeList, the runtime types of the arguments. On a miss it emits a DynamicMethod whose parameters are exactly TypeList, binds it with CreateDelegate(typeof(DelegateType)), and stores it under TypeList. Two things go wrong. The cache ignores the delegate type, so a second caller with another DelegateType over the same TypeList gets an entry whose cast to DelegateType yields null, and invoking it throws. And CreateDelegate refuses to bind when DelegateType's Invoke signature declares a parameter as, say, object while TypeList holds the concrete runtime type.

For the cache I keep the plain TypeList lookup first, because statically registered entries live under that key and the code notes that they work without any interface-to-object mapping. I only accept that hit if Creator is actually a DelegateType. Otherwise I look under a second key, TypeList with typeof(DelegateType) appended, and store newly emitted delegates only under that key. One concern: both keys are freshly built Type[] arrays, so this only works if TypeListMapping uses a structural comparer for arrays. It probably does, since the existing TypeList lookup already depends on that, but I should confirm how the dictionaries are constructed.

For emission, I could keep TypeList as the signature and wrap the delegate, but it is simpler to take the DynamicMethod's parameter types straight from DelegateType.Invoke so binding always matches. Then, after loading each argument, if the declared type differs from the constructor parameter's type and the declared type is a reference type, I emit Unbox_Any to the constructor parameter type. That unboxes value types and acts as a checked cast for reference types. A declared value type that differs from the constructor's parameter type gets no conversion here, so that case behaves as it does today.

Tests should cover the same constructor reached through two delegate types over one TypeList, with both calls returning objects and not throwing. They should cover a delegate that declares object for an int and for a string constructor parameter. They should also check that a statically registered creator under a bare TypeList key is still used, and that a second call with the same delegate type hits the cache and does not emit again.